GetHistoricUasDataAsync in the UAS base data retrieval service stores its query result in a throwaway local and returns it on a separate line, with trailing whitespace. Tidy it to return the projected query directly, so the method reads cleanly and its results stay the same.

Right now GetHistoricUasDataAsync filters _context.UASDatas by UASTypeId and by Timestamp at or after cutoff. It projects to UASDataDTO using CreateMapperConfig<UASDataProfile>(), awaits ToListAsync into a local named dtos, and then returns that local. The variable adds nothing. There is no logging, checking or transformation between the query and the return, so the intermediate step is just noise plus a stray blank line and trailing spaces.

I'll return the awaited query straight away. I'm keeping the await rather than returning the task without it, because the method is already async and still returns a materialised list behind the IEnumerable. The filters, the inclusive >= bound on cutoff and the projection stay exactly as they are, so callers see the same behaviour. A test should pin down that only rows of the matching UASTypeId with timestamps at or after cutoff come back as DTOs. That includes a row whose timestamp equals cutoff.